The fireball's base splash radius is worked out in two places: once at startup, and again in the restart path that resets the ball after a shot. If anyone changes the base value or the fire-upgrade multiplier, the two can drift apart, and the reset radius would then differ from the startup one. The restart should always return exactly to the radius computed at startup.

Right now the startup code sets collider_radius to 5 and multiplies it by 1.3 when fire spell upgrade 8 is active. A special shot then doubles the radius in setReady. When the ball restarts, the code does not reuse that startup result. It rebuilds the value inline with a ternary that queries settings.get_value_spells(8, fire) again and hardcodes 5 * 1.3f. That repeats both the constant and the upgrade lookup. Damage is already handled another way: it is saved once into save_damage. I'll treat the radius the same way, capturing the startup value into a new save_radius field right after the upgrade check, and having restart assign collider_radius = save_radius. I'll also update the comment so it says restart returns to this base.

One behavioural point needs stating. If the upgrade setting could change mid-game, the old code would pick up the new value on restart, and the saved value will not. That matches how damage already behaves, but I should confirm the upgrade setting can't flip during play. A test should check that after a special shot doubles the radius and the ball restarts, collider_radius equals the startup value, both with and without upgrade 8.